After logging out, calling LogIn on the SDK holder should sign in again as the user named by the EVNOLIO_USER environment variable. Today a log-out cannot be recovered from within the same session. The fix should raise LoggedIn once, list that user's projects again, and stay logged out when the variable is unset.

I want a log-out to be reversible through SDKHolder.Instance.LogIn. The user to sign in should come from the EVNOLIO_USER environment variable. Right now, probably, once LogOut runs there is no reliable path back: LogIn either doesn't consult the variable or doesn't fire LoggedIn, so the holder stays stuck. I'll have LogIn read EVNOLIO_USER at call time rather than caching it at startup, because the variable can change between calls. When it's unset, LogIn must be a no-op: IsLoggedIn stays false and no LoggedIn event fires. I'll need to check where LogIn lives and how it currently picks a user.

The test needs to pin down four things. An unset variable leaves the holder logged out. Setting the variable to StoreFixture.User and calling LogIn raises LoggedIn exactly once, which also covers the earlier failed attempt not counting. UpdateProjects afterwards includes a project the store just created for that user. The finally block must clear the variable, detach the handler and call store.SignIn, so that other tests sharing the singleton aren't left logged out.